Several scripts, including codefalg, spawn prefabs with Instantiate, cast the result to GameObject and store it in a local (flagss, effectss, girlss) that is never read. This clutters the code and triggers unused-variable warnings. The spawns should stay exactly as they are, without the dead locals.

In codefalg, touching the flag spawns flagmove and effect at the flag's position, and the coroutine after the one-second wait spawns girl at pointborngirl. Each result goes through "as GameObject" into a local that is never used again. Since the references are never read, I can drop both the local and the cast and keep Instantiate as a plain statement. The prefab, position, rotation and call order stay the same, as do the coroutine starts and Destroy(flag).

I'm applying the same cleanup to the other scripts that do this: codebox, codeenermyfly, codedagon, codeplayer's checkpoint, codeboxitem, codeenermynam and codebossrock's rock and item drops. I'm keeping the bossdie local in codebossrock because it feeds Destroy(enemy, 5f). Removing the cast changes nothing at runtime. A check should confirm that each trigger still spawns one instance at the same spot, that the timings of the flag sequence are unchanged, and that the project compiles without the unused-variable warnings.